Three behaviours need checking and fixing. A GPS track's default filename should carry its start and end times on the 24-hour clock, so an afternoon recording never shares a name with a morning one at the same clock time. An animation set to repeat until cancelled should pause for its repeat interval between passes and should stop, raising completion, once it is disposed. Two address lookups started back to back should each return their own result to their own callback. Tests should lock all three in.

The GPS name comes from the session's private start and end times, and there is probably no public way to set them. So the test sets m_startTime and m_endTime by reflection on GpsRecordSession. I use 14:15:00 to 14:40:10 on a December date and expect exactly "2026-12-18_14_15_00~14_40_10". A 12-hour pattern would print 02 there, so this case separates the two clocks. I still need to look at where Filename builds its string and make sure it uses the 24-hour hour specifier.

For the animation, I set RepeatCount to 0 (repeat until cancelled) and RepeatInterval to 300. The callback records a timestamp whenever RepeatNum moves past the number of passes seen so far, giving one start time per pass. I pump the Windows Forms context until three passes have begun, dispose, and pump again until Completed fires. I measure the gap between the second and third pass starts, not the first, so start-up cost does not skew it. I allow 250 ms, not 300, because timer ticks jitter. Both pumps are capped at 3000 ms, so a loop that never stops fails the test instead of hanging it. How Dispose ends the repeat loop and whether it raises Completed still needs checking in the Animation class.

The address finder test already runs one FindAsyn. I start a second lookup before the first returns and require each callback to get its own single match, "50 Hill" and "12 King". A finder that keeps only one pending callback would drop or swap a result, and this test would catch it.